The plan list in the profile window pages incorrectly. Each page shows a grid of plans, but later pages repeat entries from the previous page and the page count comes out too high. Each page should show the next unseen plans, with no overlap.

The profile window lays plans out in a grid. The slot index is id2 = i * 9 + j + (winFocus_[0] - 1) * 14, so each column holds nine rows, probably in two columns, which puts 18 cells on a page. The paging, though, steps the offset by 14 and works out the page count n as profilePlanList_.Size() / 14, rounded up. With that mismatch, page two starts at item 14 while page one already drew items up to 17, so four plans appear twice. The page count is also inflated, which can leave a trailing page with only repeated items or blanks.

I'll make the per-page step match the grid. Both the page-count calculation and the id2 offset change to 18 together, so FocusPro's range of n + 1 stays consistent with what gets drawn. The id2 < Size() guard already handles a short last page. A list of exactly 18 should give one page, and 19 should give two. Tests should pin down that page two begins at index 18 and that those counts hold.